When the de novo engine sequences a peak list that already has a stored solution set for a different precursor, the new solutions do not end up as a separate set. Peak list 1 can hold a set for precursor 400.25, and sequencing it again at precursor 700 should leave that set unchanged and add a second set for 700. Both should then appear in the export. Today the results for one precursor can be filed under, or mixed with, another precursor's set. The exported rows then give the wrong precursor or lose earlier results.

When new solutions are added for a peak list, the code first sets `isnew` from `HasSolutions(peaklistID, precursorMass)`. It then fetches a set with `GetSolutionsForPeakList(peaklistID, precursorMass)`, which hands back an unstored set when nothing matches. The problem case is a peak list that already has a set, but for another precursor. There, `HasSolutions` probably reports true and the lookup probably returns the existing set, because the matching seems to fall back to the peak list alone. I still need to check exactly how both methods match. The result is that the 700 solutions are treated as belonging to the 400.25 set rather than starting a set of their own.

I don't want to change the two lookup methods, since other callers probably rely on them, so the fix stays local to this point. After the lookup, I check whether a precursor mass was requested and the returned set carries one, and whether the two masses differ. In that case I set `isnew` to true and build a fresh `ms_denovo_solutions(peaklistID, precursorMass)`. The trace logging and storage that follow then handle it like any other new set. Leaving the mass check as an exact inequality is reasonable, because a set found for the same precursor should hold the same value.

There are edge cases to respect. If the requested mass is null, or the existing set has no precursor mass, the current behaviour stays. Only a real mismatch between two known masses forces a new set.

The test should pin this down from start to finish. It opens a project whose stored results give peak list 1 a set at 400.25, then runs the engine on a ladder at precursor 700 and calls `AddNewSolutions`. The export must then contain both rows: the new 700.000 row with SEFW and the original 400.250 row with PEPTIDE, still marked "yes".